Two helpers in this file misbehave. The collider setup adds a second collider to meshes that already carry a real, non-editor-only collider, yet skips meshes whose only collider is editor-only. That is the reverse of what its own comment describes. Separately, after a flash with rim light enabled, the object keeps the flash rim texture instead of getting its original back. Both should match their documented behaviour.

In the collider pass, GetComponent<LegacyMeshColliderComponent>()?.IsEditorOnly() yields null when there is no collider, true for an editor-only one, and false for a real one. The filter keeps meshes where that value is != true, so it keeps null and false and drops true. That adds a duplicate collider next to an existing real one and skips meshes that only have an editor-only collider. The comment says a collider is added unless a non-editor-only one already sits there, so the condition should keep null and true and drop false. I only need to change != true to != false. Meshes with no collider are still covered, and the ignoreList part of the filter stays the same.

In the flash routine, the rim texture is only read back in the final enableRimLight block. ChangeRimLightTexture(rimTextureOverride) has already run by then, so the value read is the override, and "restoring" it does nothing. I'll declare originalRimLight as null before the first enableRimLight block and capture it there, just before applying the override. Then the closing block passes that value back. If no material has the rim property, the value stays null and ChangeRimLightTexture(null) is called, which is probably what already happens today in that case. The comment needs updating to say the texture is read before the flash. Tests should check that after a flash the rim texture equals its pre-flash value. They should also check the collider pass in all three cases: no collider, editor-only collider, and real collider, where only the last is left without an added collider.